Launch-URL query parameters are parsed by hand-written string code inside the app model, which duplicates query parsing the API client library probably already provides. Launch parameters should be read through the shared parsing so both places decode URLs the same way.

Today, when a launch arrives, the model clears launchParams. It finds the first '?', drops anything after '#', and splits the rest on '&' and then on the first '='. It unescapes the key and the value, with '+' turned into a space in values only, and stores an empty string when a pair has no '='. A null URL gives an index of -1, so the loop is skipped. This is the kind of logic that drifts from the copy in the client library. I'll replace it with UriUtil.ParseQueryParameter from KzemiApiClient.Utils and copy each returned Key/Value into launchParams, so later keys still overwrite earlier ones.

I still need to confirm how ParseQueryParameter behaves on a null or query-less URL, whether it strips fragments, and how it handles '+' and value-less keys. Any difference changes what the launch flow reads. A test should pin down: null URL, no query, a fragment, percent-encoded and '+' values, a bare key, and a repeated key.